When a user imports an NFS-e XML from a supplier that is not registered or not linked, the program warns them and should open the supplier registration form with the CNPJ filled in. The Windows file dialog leaves the current folder set to wherever the XML was. The form (padrao.dll) must still open from the program's folder in that case. This needs to be guaranteed and protected against regressions.

The import handler `importarXMLToolStripMenuItem_Click` on `Ns_05_00` shows the "Fornecedor não cadastrado e/ou sem vínculo" message for an unknown CNPJ. It then opens `padrao.Ge_04_00` as an MDI child of `Ge_00_00.mestre`. Tests that choose files through the `Arquivo` helper never change the working directory, so they miss what a real dialog does. If anything resolves padrao.dll or its resources relative to the current directory, the form would fail only in real use. I still need to check how the assembly gets loaded. Either way, I want a test that reproduces the real conditions instead of assuming they are fine.

The test copies the existing `dados/nfse_abrasf.xml` into a temporary folder. In the copy, it swaps the CNPJ 45678901000155 for 11444777000161, a valid CNPJ that is not registered. Inside the dialog callback it calls `SetCurrentDirectory` on that folder before handing back the file, which is what the real dialog does. The path to `dados` is read before the directory changes, and the program folder is restored right after the call. Restoring it matters because later tests depend on relative paths. The test should pin down two things: the exact warning text is the only message, and the opened `Ge_04_00` shows `txtCgcCic` formatted as 11.444.777/0001-61.